FLAC export is unreliable in two ways. When a FLAC input gets a standalone announcement, the announcement file named with a .flac extension is not a valid FLAC stream, so `flac -t` rejects it and players may fail on it. A 32-bit floating-point WAV exported as FLAC also goes wrong, because FLAC cannot store float samples. FLAC users should get playable, valid files in both cases, and a float source should come out as 24-bit. Tests should guard both behaviours.

The standalone announcement builder runs lame for .mp3 outputs and sends everything else to a fallback branch. That fallback probably just writes the mixed PCM, so a .flac-named announcement is not a real FLAC stream. In the main processing path, bit depth follows the input. A 32-bit input becomes IEEE float through SampleToWaveProvider, and flac cannot encode that. My fix gives the announcement builder its own .flac branch that calls flac.exe with GetFlacArgs. I also clamp a 32-bit depth to 24 when the output extension is .flac, just before the provider is chosen. I put the clamp after the WAV-export override so it only affects FLAC output. Dropping to 16-bit would also make a valid file, but 24-bit PCM keeps more of the float source's resolution.

In the tests, I extend the existing sequence-announcement test with a one-second b.flac tone next to a.wav and process both. Then I run `flac -t` on "002_报幕.flac" in the output folder. The test fails if the file is not valid FLAC, which is the actual complaint, and it needs no check on the container bytes. The a.wav copy and the "001_报幕.wav" checks stay the same, so the WAV path is still covered.

The float case goes into the bit-depth test, which I rename to cover both things. After the WAV assertions, I set ExportFormat to 3 and use sox to make a stereo 44100 Hz, 32-bit floating-point WAV. I pass it through ProcessAudioAsync and assert that soxi -b reports "24". I assume format index 3 is the FLAC export, as the rename says. That index and the exact soxi output should get a quick check when I run it.